Today the primary migration service turns down every Office 365 co-existence request. Starting or stopping co-existence for a Google Workspace to Office 365 batch just fails with "not written", so nobody can set up co-existence between a batch's Google domain and its Microsoft 365 tenant. Starting it should run the set-up and record the domain pair's state at each step. Stopping it should cancel the run and leave the pair Idle. A second start for a pair that is still running, and a start for a batch that is not Google to Office 365, should be refused.

Right now StartOfficeCoExistenceProcess and StopOfficeCoExistenceProcess on PrimaryMigrationService both throw NotSupportedException. The OfficeCoExistence table exists, but the repository can only read a row through GetById, and the status enum has only Idle. Other parts are changing alongside this to fill in the behaviour: an OfficeCoExistenceService is passed into PrimaryMigrationService through its constructor, the repository gets an upsert Save, and the enum gains one value per step. Each domain pair is keyed as the Google domain and the Exchange domain joined by an underscore, and a dictionary of in-flight runs refuses a second start for the same pair. This file is the Postgres-backed integration suite, and it needs a test that drives all of this over gRPC.

The PowerShell scripts for the steps are not in the repository, so the run can't succeed here, and I don't want to fake the executor in an end-to-end test. The test leans on that instead. After the first step fails, the service should log "Co-existence of gmail.example.com_example.com failed", and the row should go back to Status 0 (Idle) with a null CompletedOn. Checking the null CompletedOn matters because the date should only be set when every step has succeeded. The configuration needs a Google export domain, an Exchange domain, a Graph client id, and a certificate path. A temporary file with a few bytes is probably enough for the certificate, since loading fails before it is actually used.

Stop should be callable after the run has already ended and should not raise. Finally, a start for a fresh batch that has no Google to Office 365 configuration has to come back as an RpcException, which pins down the platform check. The test needs the MelveVia.Grpc.Common.Models using for the request types.